The licence manager wrapper lets the portal apply an activation key, but it cannot read back what licence is installed. The portal needs the licence's display name, the days remaining and whether it is a demo, to show them to the user. It also compares licence levels by the names LicenseProtector uses for them: no licence, R8, PRO and STUDIO. Today the levels are only FUNCTION_OFF to FUNCTION_LEVEL_3, so those comparisons are hard to read. Existing code that uses the current level names must keep compiling.

The COM wrapper for LicenseMgrLib declares its methods twice: once on the interface and again as `virtual extern` members on the class. Each carries a `DispId`, and `ApplyActivationKey2` sits at DispId 8. The level enum has only the four `FUNCTION_*` members, valued 0 to 3. No member reads the current licence's name, remaining days or demo state, so the portal has nothing to display. I will add three read-only properties: a BStr-marshalled display name at DispId 3, remaining days at 4, and a demo value at 5. Each goes on both the interface and the class, with matching attributes, or the two declarations drift apart. I keep the demo value as `int`, not `bool`, so its type stays as it is until I have checked what the server returns.

For the level names I add aliases, defined in terms of the existing members, rather than renaming `FUNCTION_LEVEL_*`. Renaming would break every caller. Because each alias is set from an existing member, the values cannot get out of step. One thing still needs a look: whether the interface is dispatch-only or dual. If it is dual, the order of the members sets the vtable slots, and placing the properties after `ApplyActivationKey2` has to match the server's layout.

Alongside this, a small new `LicenseLevel` class defines `Ltd1 = 1` for the first, limited level, so portal code can compare against a named constant instead of a bare 1. Callers that show licence details probably need updating to read the new properties. A test should pin down that `NO_LICENCE`, `R8`, `PRO` and `STUDIO` equal 0 through 3, that `LicenseLevel.Ltd1` equals `R8`, and that the new DispIds match the ones the server publishes.